A finger that wobbles by a pixel or two while pressing still gets recognised as a swipe. This happens whenever the pointer changes position on a few frames, even if it barely leaves the press point. Tiny jitter should produce no swipe, whether it happens while the button is held or at release. Only a real movement away from where the press began should count.

Right now both the held-button path and the release path fire a gesture as soon as `GetAnomaliesCount()` exceeds 2. That only means the pointer changed between neighbouring samples on at least three recent frames, and it says nothing about how far the pointer travelled. Jitter such as 301, 300, 302 passes this test. The class already tracks `gestureStartPos` and has `swipeRecognitionDistance`, so I will also require the distance from the start point to `Input.mousePosition` to be at least `swipeRecognitionDistance`. The anomaly count stays as a gate on movement, and the distance becomes a gate on size.

The same guard goes into both checks. If it went only into the held check, the release chance would still turn jitter into a swipe. I use `>=`, so a move of exactly the threshold still counts. The comment above the held check should say that a small move gives no swipe.

The existing test gets renamed and extended. A held-still press must still raise nothing. A second press that jitters by one or two pixels and then releases must also raise nothing.